The CPMember caption code still refers to CPOption values by their old numbered names, such as CPOption_0_CPMember and CPOption_13_YMD. The rest of the code uses descriptive names like CPOption_Tuple, CPOption_Set and CPOption_LastPeriods. Because of this mix, the project probably does not build, and the same enum is hard to follow across files. Every place that builds a member caption should use the current descriptive CPOption names. The caption text that users see must stay exactly as it is for every option, whether or not the member has parent steps.

The caption property decides the text in three Select Case blocks on CPOption. The first runs when ParentCPMember is Nothing. It starts from mvarParent.MemberCaption and appends or wraps according to mvarCPOption. The second walks tmpParentMembers and applies each parent's CPMemberOption. The third applies this member's own option after the chain. In that last block Children and Descendants follow a comma instead of a dot, and the relation-expression case replaces the text instead of appending to it. All three blocks name most cases with numbered identifiers like CPOption_1_Children and CPOption_31_CPMemberByMath. CPOption_LastPeriods in the same blocks already has the descriptive form.

The tooltip code in CPMember matches on CPOption_Tuple, CPOption_Set, CPOption_NextMember, CPOption_FirstChild and CPOption_InnerFunction. It is being moved off other stale names such as CPOption_PreviousMember and CPOption_FirstChildren. So the enum most likely uses the descriptive names now, and the numbered identifiers here no longer resolve. The fix is to rename every case label in all three blocks to the current name and leave each branch body alone.

I considered putting the numbered names back on the enum as aliases, or matching on raw integers. Both would keep two vocabularies for one concept. The other enums are being settled on one vocabulary at the same time: LanguageEnum becomes English, Croatian, French, German and Spanish, ActionInvocationTypeEnum.OnOpen becomes CubeOpen, OlapServerType.MSSQLServer_2005 becomes MSOLAPServer_2005, and the operator names are corrected. Renaming in place fits that.

Most of the mapping is direct: None, Math, Tuple, Set, Level, Children, Descendants, Filter, NextMember, PrevMember, FirstChild, FirstSibling, LastChild, LastSibling, Aggregate, Ascendants, PreviousYMD and InnerFunction. A few pairs are not obvious from the names, and I need to check each against the enum definition before relying on it:
- CPOption_27_Tuple_CP goes to CPOption_CPTimeMember.
- CPOption_30_CPCrossJoin_CP goes to CPOption_Parallel_Member.
- CPOption_26_CPSet_UP goes to CPOption_CPSet.
- CPOption_28_CPMember_UP goes to CPOption_CPRangeMember.
- CPOption_29_RelationExpression goes to CPOption_Aggregate_New.

A mistake in one of these would still compile, but it would silently send a member type to another branch's text. I also need to confirm that no two labels in one Select end up naming the same value, because the first match would win.

Some edge cases have to come through untouched. The Tuple, CPTimeMember and Parallel_Member label list shares one body that swaps "||" for ", ". Set and CPSet give identical "Set{...}" text, and CPRangeMember gives "{...}". The Level branch reads mvarDescendantLevel.Caption in the first block, tmpCPM.DescendantLevel.Caption in the chain, and TupleCaption in the last block. A parent Descendants step with a Nothing level adds nothing to the text. The Item inner function is formatted differently in each block. The PreviousYMD branch in the first block reuses CPYMDcaption, and in the last block MojPomak must be set. None of this logic changes.

Beyond this file, I should search the project for any other use of the numbered CPOption names, for example in the code that assigns mvarCPOption or in persistence code. A test should build members of each option, with no parent and with a chain of parents. It should check that the captions match the current strings exactly, especially for CPTimeMember, Parallel_Member, CPRangeMember, CPSet and Aggregate_New, where a wrong mapping would show up as different text.